The script runner's helper that turns a name into a game object is called `Object`, which reads like the base object type rather than an action. That makes the `click`, `touch` and show handling harder to follow. It should get a name that says it looks something up, in line with the host's own lookup, with no change in behaviour.

Today the static helper `Object(string name)` asks `Host.Lookup(name)` for the object and handles a null result before returning. The `click` and `touch` commands and `Show` all call it. Inside `Program`, a method named `Object` shares its name with the base type. A reader has to stop and check whether `Object(words[1])` is a cast, a constructor or a call. It would probably also force any use of that type inside the class to be written out in full. Naming the helper `Lookup` matches what it wraps, `Host.Lookup`, so it is clear the wrapper just adds the missing-object handling. I prefer that to something like `Find`, which suggests a different search.

The helper has no access modifier, so it is private to `Program`. Only the call sites here need updating: `button` in `click`, `target` and `other` in `touch`, and the lookup in `Show`. The body, including the null branch, stays as it is. A test should check that `click`, `touch` and show still act on named objects exactly as before. It should also check that an unknown name still goes through the same null handling rather than throwing.